When the camera is brought to a pen, for example when the tutorial opens on the hamsters' first pen, its viewpoint sits low and looks across the pen at a shallow angle. The pen should be seen from a higher, steeper angle so it reads clearly.

Each pen gets a "Camerapoint" child, and a Camerapoint component on it targets the pen's transform. The same camerapoint is handed to every InteractableObject in the pen, so it is probably where the camera goes whenever a pen or one of its toys is focused. Its local offset today is 6 up and 6 back, which gives a 45-degree view. I want 8 up and 4.6 back, which raises the viewpoint and looks down more steeply. I am changing only this one offset, not the focusing logic, so every pen's view moves the same way. The offset is local to the pen, so a rotated pen still rotates the view with it.

The world tests now assume the tutorial has already moved the camera to the first hamster pen, fully zoomed in. Their expected centre point and pan distances depend on where this view lands, so I need to check those assertions still hold with the new offset. I should also check that taps on the pen's toys still hit them from the steeper angle.